The wrapper can capture live traffic and write it to a capture file, but it has no way to read a saved capture file back. Users want to open an existing capture file, loop over its packets with the same next-packet call they use for live devices, get null once the file runs out, and close it afterwards. They also want a clear error when the file cannot be opened.

Today the synchronized static helpers cover live devices and dumping to a file, and GetNextPacket calls WinpcapBase.NextEx. When NextEx returns 0, meaning the read timeout ran out, GetNextPacket returns null; any other non-success code is treated as an error. With an offline handle, NextEx returns -2 at end of file, so a read loop would hit an error path instead of ending cleanly. I am adding an open/close pair for an OfflinePacketCapture object. Open calls WinpcapBase.OpenOffline with the file name and an error buffer sized by PcapErrorBufferSize. It stores the handle and throws a WinpcapException that includes the buffer text if the handle is zero. Close returns early when the capture is not Open, closes the handle, and resets it to IntPtr.Zero, so calling it twice does nothing. Both follow the existing device-style methods and the same locking attribute.

Instead of adding a separate reader loop, I am folding -2 into the existing null return next to 0. The new comment records that -2 is end of file. This means callers can stop on null for both kinds of source. The catch is that null no longer tells a timeout apart from end of file. For files that is fine, because a timeout should not happen there. GetNextPacket needs an overload that takes the capture; I still need to check it. A test should read a known file to the end, expect the right count followed by null, and expect an exception for a missing file.